The hero's test levels give no way to check how he reacts to spikes or other hazards that hurt on contact. Level_A_004 has only water. It should also have a damaging hazard, so hit handling can be tried in play. The summary of what the hero needs should also list the held arrow buttons, the swipe area and the PC cursor's InputDummy.

Right now the Level_A_004 branch of this scene setup creates one root, "Water", at 14, 1 with the "Water" tag and a 12 by 4 trigger box. Nothing on that level hurts the hero. I want a strip of spikes placed after the water, so I can check damage and knockback without building a whole enemy. I'll use the same Root and Box helpers as the water: a "Spikes" object at 27, -0.75 tagged "EnemyAttack" with a 2 by 0.5 box. I'm assuming the final true argument makes it a trigger, the same as for the water, and that the hero's damage code probably already reacts to "EnemyAttack". That tag needs a check, and it must be registered in the project's tag list.

A separate enemy prefab would bring in AI and animation the test doesn't need. A plain tagged box keeps the test about contact damage only. The position needs a check in play: the spikes must not overlap the water box and must sit where the ground really is. The summary comment should name the spikes as well as the hero's other children (held arrow buttons, swipe area, InputDummy). A test should confirm that touching the spikes costs the hero health, and that the water still behaves as it did.